The home/world time swap on the watch card can leave the screen stuck or wrong. Starting world time setting or switching crashes when the current watch is neither connecting nor registered, because the cities are missing. A failed swap still plays the "finished" animation as if it worked. If the screenshot capture returns nothing or throws, the mask stays up and user interaction stays disabled. If the watch disconnects before the swap wraps up, the mask, cancel button and message never go away. The card should always recover to a usable, accurate state, and analytics should never crash the page.

In the world time setting and switching handlers, htCity and wtCity are dereferenced directly for the Adobe analytics calls. The comment in the switching handler already admits that a watch that is neither a ConnectingWatch nor a RegisteredWatch leaves them null, so tapping either entry point with such a watch throws before the page can open. Analytics should not decide whether the feature works. I use null-conditional access, so a missing city is sent as a null name. The other choice is to skip the tracking call entirely, but the event still happened, and sending null keeps the event count honest. I should still check that ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching accept null names without throwing.

In the swap completion callback, the overlay is hidden and ExecuteSwapHtWtFinishAnimation runs whether or not the swap succeeded, even though `success` is passed right there. On failure the user sees the cities slide into their swapped positions while the watch still has the old ones. I branch on `success` and run ExecuteSwapHtWtCancelAnimation on failure, since a cancel animation already exists for exactly this case.

In the delayed wrap-up, clearing mHtCityForSwap and mWtCityForSwap, hiding the mask, cancel button and message label, resetting the mask translation and re-enabling interaction and flicking all sit inside `if (connecting != null)`. If the watch drops during the animation, none of that runs and the card is frozen under the mask. Only the clock registration really needs a connected watch, so I keep that inside the check and move the UI reset after it, before StartWatchMoveAnimationTimer.

The screenshot path has two holes. `await task` lets a faulted capture escape the continuation, and `task.Result` rethrows it. The comment also says a null result does nothing and leaves interaction disabled. I catch around the await, and read the result only when the status is RanToCompletion, treating anything else as null. For null I add an else branch that calls RevertViewsAfterSwapAnimation and turns user interaction back on. This skips the fade, since there is no image to fade. I can't retry the capture here without holding the user in a blocked state even longer. The empty catch is deliberate, because the status check is what decides the outcome.

The view-reset method, probably RevertViewsAfterSwapAnimation, sets mWtInfoView to mHtCityForSwap (the swapped cities) and then only re-registers the clocks from a connected watch. After a cancel or failed swap, the labels can then show swapped cities while the clocks follow the real ones. Inside the existing ConnectingWatch check I also call SetCity with the watch's HTCity and WTCity before registering the clocks, so names and clocks agree. Without a connected watch, the views still end up showing mHtCityForSwap and mWtCityForSwap, and that path still needs a look. So does whether this revert path relies on the swap cities still being set when it is reached from the new else branch.

Tests should cover several cases. Starting world time setting and switching with a watch that is neither connecting nor registered must not throw, and must send null names. A swap reporting failure must run the cancel animation, not the finish animation. A capture that returns null, and one that throws, must both leave the mask hidden and user interaction enabled. A watch that disconnects before the delayed wrap-up must still end with the mask, cancel button and message hidden, the swap cities cleared, and interaction and flicking re-enabled. After a reverted swap with a connected watch, both city labels must match the watch's HTCity and WTCity.